The setting-data selection screen refers to the parser wrapper's enum values by member names that the wrapper's enums no longer define. These include communication mode FTPS, FTPS mode SFTP, transfer methods LAN, WiFi_Infrastructure and WiFi_IBSS, and addressing kinds STATIC_IP and LINK_LOCAL_STATIC_IP. The screen needs to use the wrapper's real member names so it builds again. The summary lines, the ad-hoc filtering under the SFTP limit and the per-method content have to keep working as they do now. Other screens are being moved to the same naming.

This screen builds two lists. For transfer settings, only an item whose Mode matches one communication-mode value gets summary strings: the Ftsn from its mode container and an FtpMode.FtpsModeString of its Ftpm. Every other item gets empty strings. For network settings, isLimited becomes true when the nset being edited has at least one ActsBox and the first one's CurrentActsModeContainer has Ftpm equal to the SFTP value. A missing container short-circuits through the null-conditional and leaves the flag false. While limited, the ad-hoc method is skipped. The wired method shows the Ipat line, plus an Ipad line only for the two static addressing kinds. Infrastructure and ad-hoc both take the SSID branch.

All of these comparisons name enum members such as NETWORK_COMMUNICATION_MODE_N.FTPS, NETWORK_FTPS_MODE_N.SFTP, NETWORK_AVAILABLE_TRANS_METHOD_N.LAN, WiFi_Infrastructure and WiFi_IBSS, and NETWORK_IP_ADDRESSING_N.STATIC_IP and LINK_LOCAL_STATIC_IP. The enums in DotnetEdsNIFParse.NIFParseWrap use a prefixed NETWORK_… naming instead. Other screens are moving to the same members: NETWORK_COMMUNICATION_MODE_FTP, NETWORK_AVAILABLE_TRANS_METHOD_ETHER, BUILT_IN_WIRELESS, WFT_WIRELESS and so on. The old names here don't resolve, so the file needs each reference pointed at the member that carries the same meaning.

The mapping is where care is needed, because the new names don't always read like the old ones. The FTPS transfer check becomes NETWORK_COMMUNICATION_MODE_FTP, and the SFTP limit becomes NETWORK_FTPS_MODE_SFTP. LAN becomes NETWORK_AVAILABLE_TRANS_METHOD_ETHER, infrastructure becomes BUILT_IN_WIRELESS, and the ad-hoc method becomes WFT_WIRELESS. The two static addressing kinds become NETWORK_IP_ADDRESSING_MANUAL and NETWORK_IP_ADDRESSING_DHCP_SERVER_MANUAL. WFT_WIRELESS has to be the same member in both the skip check and the SSID branch, or an entry could be dropped or fall through to the empty else. I'm choosing these to line up with how the neighbouring screens map the same concepts, and I still need to check them against the wrapper's enum definitions before relying on them.

The other screens switch to `using static DotnetEdsNIFParse.NIFParseWrap`, and I could do the same here to shorten the lines. This file already writes each reference fully qualified, though, and that form works either way. So I keep the qualification and change only the member names, which keeps the edit narrow and easy to review. Adding old-name aliases inside the wrapper would spread two vocabularies across the codebase, so I leave the wrapper alone. The comments still describe behaviour in user terms (FTPS summaries, the SFTP limit, IBSS as ad-hoc, static addressing), so I leave them as they are.

Nothing structural changes. The null and count guards on editingNset.ActsBox stay, as does the rule that only the first transfer setting decides the limit. The empty-string fallbacks and the else path for methods outside the wired and wireless branches also stay. The settings-file parsing that fills Mode, Ftpm, Nmtd and Ipat has to produce these same members. That probably holds once the wrapper is consistent, but it still needs a look.

A test should pin the mapping. An item with NETWORK_COMMUNICATION_MODE_FTP gets Ftsn and Ftpm summaries, and any other mode gets empty strings. With a first ActsBox whose Ftpm is NETWORK_FTPS_MODE_SFTP, WFT_WIRELESS entries are omitted and others remain. With no ActsBox, or a null mode container, every entry is listed. An ETHER entry shows an Ipad line for MANUAL and DHCP_SERVER_MANUAL and none for other kinds. BUILT_IN_WIRELESS and unlimited WFT_WIRELESS entries both reach the SSID branch.